In the sprite frame animation component, two places compute the candidate next frame (one step forward or backward depending on the sign of framerate) in a local called "num". The name says nothing about what it holds, which makes the stop and wrap logic harder to read. The local should be renamed to something clearer, with no change in behaviour.

Two places compute the same value, frameIndex minus one when framerate is zero or negative and frameIndex plus one otherwise. One is the restart check used when the component is disabled and not looping. The other is the per-tick update. In both, the value is range-checked against frames.Length. In the update path it is then passed to RepeatIndex unless the non-looping range check has already returned. Calling it "num" hides that it is the prospective next frame index, so I am renaming it to nextIndex in both places. The comparisons, the ternary, the RepeatIndex call and the early return that sets enabled to false all stay exactly as they are.

The scope of each local is limited to its block, so nothing else needs to change. I could pull the shared computation into a helper, but that is more than a naming cleanup needs. I am leaving the odd "frameIndex- 1" spacing alone. Since behaviour is unchanged, the existing tests should pass as they are. The ones that matter cover stopping on the last frame without looping, backward playback, and restarting.